The overlay controller scatters the same magic numbers in several places. The default corner radius of 16 DIPs, the chrome hide delay of 5000 ms and fade of 250 ms, and the raw extended-window-style bit mask are each written inline. The mask appears both at window creation and in the style refresh used by the GDI fallback. If someone tweaks one copy and not the other, the overlay drifts out of sync. I want these values defined once, so that every site and any tests read the same numbers.

Right now OverlayController hardcodes 16 as the initial _radiusDips, and again as the fallback when a saved placement has no CornerRadius. The fade timing passed to OverlayEdit.ChromeAlpha is the literal 5000 and 250 on the render thread. The extended style 0x00000008 | 0x00000080 | 0x00080000 | 0x08000000 is spelled out at CreateWindowEx, where 0x00200000 is ORed in as well. It is spelled out again in the later style refresh, where 0x00200000 is added only when not _gdi. The comment there already says it is "the same extended style as at creation", but nothing ties the two copies together. That duplication is the real risk: if a bit changes in one place, the GDI fallback and the DirectComposition path would disagree.

I'll give these values names in the types that own their meaning. Radius and fade timing belong with OverlayEdit, since it already computes ChromeAlpha and probably handles radius editing. The base style mask goes on OverlayChrome. I'm deliberately keeping 0x00200000 out of the shared constant. It is the one bit that legitimately differs between the GDI path and the normal path, so the call sites keep ORing it in themselves. Folding it in would force the GDI branch to mask it back out, which reads worse. The hide delay and fade go in as separate constants, and I'm not baking them into ChromeAlpha, because its signature takes them as parameters and other callers or tests may pass different values.

Behaviour must stay identical, so the new constants need to carry exactly 16, 5000, 250 and the four-bit mask. A test should pin those values down. It should also check that ChromeAlpha at the boundaries built from HideAfterMs and FadeMs still gives full opacity before the delay and zero after delay plus fade. I should also search the rest of the project for other literal 16s or style masks that ought to use the same names.